After a part search where several parts are picked, the sale detail grid fills consecutive rows, and the range of just-inserted rows should be recorded so later edits inside it skip the confirmation prompt. The recorded range is often wrong: it is shifted past the rows actually saved, especially when the loop stops early on invalid input or a failed save. Users then get prompts on rows they just added, or no prompt on older rows. The range must match exactly the rows saved.

In this form, the multi-insert loop saves the edited row and then fills following rows from the remaining picked parts, counting successes in nResult. Afterwards m_InsertedSeq1 and m_InsertedSeq2 are read from m_dtTableDet.Rows using idx_in_view, assuming it still points at the last saved row. Probably idx_in_view has already moved on by then, either advanced for the next part after the last success, or left on a row whose save failed or whose input was invalid. Either way idx_in_view minus nResult plus one through idx_in_view is shifted, so the KeyField2 values describe the wrong rows, and an index past the end could even throw.

Rather than trying to undo the movement of idx_in_view after the loop, which depends on every path that can leave it, I record the index at the moment a row is counted: a local lastInsertedIndex starts at idx_in_view and is set right after nResult++. The range is then lastInsertedIndex minus nResult plus one through lastInsertedIndex, keeping the existing single-row and multi-row cases. When nResult is zero nothing is read. The sibling forms with the same loop (addCount, iInsertCount) need the identical fix, including where one of them reloads the part list from the row at that index. A test should pick three parts starting at row 5 and expect 5 to 7, and repeat with an invalid second part to expect only row 5.